Replacing an item through the list's position indexer breaks non-unique indexes: every entry that shares the old item's key is dropped, so other items at other positions with that key can no longer be found through the index. Separately, adding or assigning an item whose key already exists in a unique index is not rejected before the backing list changes, so the list and its indexes can drift apart. Replacing one position should affect only that position's index entries, and a duplicate key in a unique index should be rejected with an ArgumentException before anything is modified.

Right now the indexer setter reads the old item, writes the new one into _BackingList, and then calls Remove(oldItem) and Add(value, index) on every index. For the non-unique index, Remove works by key: it calls RemoveAll with KeyComparer.Default, and the comment there says outright that every item sharing the key loses its entry. So if positions 2 and 5 share a key and I overwrite position 2, position 5 silently disappears from that index. The unique index's Remove(T) also drops the key without checking which position it points at. Add and AddRange push into _BackingList first and only then touch the indexes, so a duplicate key in a unique index is found, if at all, after the list has already changed.

I'll give IIndex two new members. The first is a position-aware Remove(T item, int index). The non-unique version keeps only the entries whose Value differs from index or whose key differs. The unique version removes the key only if the stored position equals index. The setter will call this overload. The old Remove(T) stays, because other removal paths probably still rely on it. The second member is CanAdd(T item, int index). The unique index allows the add when the key is missing or already maps to that same position, which lets me overwrite a slot with an item of the same key. The non-unique index always returns true.

A private EnsureCanAdd loops over _Indexes and throws ArgumentException naming the offending index key. I call it before mutating anything: in Add with _BackingList.Count as the prospective position, in the setter with the target index, and inside the AddRange loop for each item. Checking inside the loop means a duplicate within the same batch is caught, because earlier items have already been indexed by then. But items ahead of the bad one stay added, so AddRange is not all-or-nothing. I think that is acceptable, but it needs to be documented in a test. I could validate the whole batch up front, but that means tracking keys within the batch for each index. I'd rather keep the change small.

Other code may implement IIndex, and if so it will need both new members, so I need to check for that. I also have to rewrite the setter's comments, which currently describe the removal as dropping every entry that shares the key.

For tests: overwrite one of two items that share a non-unique key, and confirm the other is still found by lookup. Overwrite a slot with an item of the same unique key, and confirm it succeeds. Overwrite a slot with a key already held at another position, and confirm it throws while the list and indexes stay unchanged. Add a duplicate unique key, and confirm it throws with Count unchanged. Run AddRange with a duplicate in the middle of the batch, and pin down exactly which items remain.